SprunglisteSchluesselSchreiben works out the directory of the key file twice, once to create it and once to restrict its permissions on Unix. This repetition makes the method harder to read. It should compute that path once and keep the exact same behaviour.

Right now the method gets sDatei from SprunglisteSchluesseldatei(nModul). It then calls Path.GetDirectoryName(sDatei) twice: once for Directory.CreateDirectory, and again in the Unix-only chmod call that sets mode 448 (0700). If chmod returns nonzero, it throws UnauthorizedAccessException with sDatei. Both calls must use the same path. Spelling it out twice invites a later edit that changes only one of them, and then the directory that gets created is not the one that gets restricted.

I'll declare sVerzeichnis next to sDatei and use it in both calls. I'm not adding a helper because it is only two uses in one method. Behaviour should stay identical: same directory, same mode, same platform check, same exception text. GetDirectoryName can return null for a root path. That case already went to the first call before and still does. A test should confirm the directory exists with 0700 on Unix after the call.